Multiplayer races break for players whose device uses a decimal comma, such as German. The vehicle colour shared with opponents is written as three numbers joined by commas. On those devices each number already contains a comma, so the opponent's colour comes out wrong, or reading it fails outright. The lobby colour and the car data received in a race are both affected. Colours should travel between players identically whatever regional settings either side uses, so that mixed-locale matches show every car correctly.

Right now the room properties build the "color" entry by concatenating color.r, color.g and color.b with commas. That implicitly calls float.ToString with the current culture. On the receiving side, the room listing and the car-data handler split on ',' and call float.Parse without a culture. On a de-DE device, 0.5 becomes "0,5", so the split yields too many or wrong pieces. Even a clean value would be parsed with the reader's culture, which need not match the writer's. The format is only stable if both ends agree on one fixed culture, so I format and parse every component with CultureInfo.InvariantCulture.

Picking a different separator such as '|' or ';' would fix the split on the writer's side. It would still leave the parse dependent on the reader's locale, and it would change the wire format that other peers expect. Invariant culture keeps the existing comma-separated shape for English-locale peers and fixes everyone else. The carData[2] colour probably comes from Vehicle's serializer, so that writer must switch to invariant formatting too, or my invariant parse will read the wrong colour from German devices. The Timeslip serializer and the replay recorder have the same pattern and should move together. Vehicle still reads its locally stored colour with the current culture. That string uses '|' separators, so it doesn't collide with the comma. Its default should be changed from ".0|.0|.0" to "0|0|0", which reads as black in any culture.

A test should switch the current culture to German, then check that a non-integral colour survives the room properties and the car-data string round trip exactly. It should then restore the previous culture so other tests are unaffected.